The SelvaNix code converts millimetres to Revit's internal feet with a bare 304.8 divisor, and the divisor is copied into each place that rounds widths or offsets heights. It also has casts that do nothing. Make the mm-to-feet step use one shared definition and drop the redundant casts. The geometry must come out the same.

In this file, the dimension type lookup casts to DimensionType with a hard cast and then applies `as DimensionType` to the same result. The fallback from itemCollector.ElementAt(0) does this, and so does the match inside the loop on "CT间距尺寸1". The hard cast makes the `as` pointless: a wrong type throws instead of giving null. I'll keep only `as`. ElementAt(0) still throws when the document has no dimension types, and that stays as it is. The total-width line converts feet to mm, rounds to the nearest 50 mm, then divides by 304.8. I'll keep the feet-to-mm step and the rounding, and replace the final division with multiplication by LibGlobal.MmToFeet.

The same pattern appears in the other width calculations, in the hanger height offset of 300 mm, and in some needless casts (`(double)`, `as Element`, `.ToString()` on a literal). I'll clean those up at the same time. I still need to check that LibGlobal.MmToFeet is defined as exactly 1/304.8. A test should pin that a total width of 0.82 ft comes out as 250 mm, which is about 0.8202 ft, with only floating-point-level difference from the old result.